The uninstall subcommand of the compute engine host still refers to the local-machine registry hive by the old base-key name, `BaseKeyType.LocalMachine`. The registry helper's base-key type now names hives by their Windows names. Uninstall, like pause, resume and install, has to use that naming so it builds and keeps cleaning up the same keys under HKEY_LOCAL_MACHINE.

Uninstall builds a `RegistryClient` on `BaseKeyType.LocalMachine` with `AppDefine.SyslogReceiver.InstRegKey`. It walks each app subkey, deletes that tree, and then deletes the `InstRegKeyParent` and `InstRegKeyGrandParent` trees. The base-key enum probably now spells its members after the Windows hive names, so `LocalMachine` is no longer the name to use. The pause, resume and install subcommands, plus the one that reads `AppRootRegValue`, are being moved to `BaseKeyType.HKEY_LOCAL_MACHINE`, and this file has to follow. I'm only swapping the enum member in the three constructor calls. The key paths, the enumeration and the `DeleteKeyTree(true)` calls stay exactly as they are.

I could add a compatibility alias on the enum so the old name still works. But that leaves two names for one hive, and the other subcommands already use the new spelling. I still need to check that the new member maps to the same hive as before and that no other caller uses `LocalMachine`. A test should confirm that uninstall still removes the receiver, parent and grandparent keys under HKEY_LOCAL_MACHINE.